The utility's thermistor temperature conversion uses its own beta-equation formula, so it can disagree with the temperatures the sensors themselves report for the same raw reading. Calibration and display code needs the utility to give exactly the sensors' value, so both stay consistent.

The utility's TempC currently takes raw, fullRaw, a beta and a reference resistance. It returns NaN when raw is at or outside 0 and fullRaw. Otherwise it computes the divider resistance and applies the beta form of the thermistor equation against 298.15 K. The sensor classes already have their own TempC(raw, fullRaw, RB, RM). Its comments mention a 0.5 shift that keeps raw above zero, plus a limit that raw must stay below fullRaw - 0.5. It uses a bias resistor and a network resistor, not a beta. Two formulas for one quantity will drift apart. So rather than reproduce the sensor math in the utility, I delegate to it. I keep the utility's signature and rename the parameters to RB and RM to match.

The sensor method is protected, so it has to become protected internal for the utility to reach it. Its edge behaviour now applies, not the NaN guard. I have to check every caller that passed a beta and reference resistance and make it pass RB and RM instead. A test should pin that the utility returns exactly what the sensor conversion returns for typical raw values. It should also record what happens near 0 and fullRaw.